Creating a report template through the EAP (002) form report library fails at the menu step. Its templates and template types use GUID identifiers, but the shared TUFO menu and rights code assumes numeric IDs, so it throws while building the menu entry or the authority tree node. The whole template creation then rolls back. EAP templates should get a menu and rights node like TUFO templates do. That includes having a menu code assigned. TUFO templates with numeric IDs should behave exactly as they do now.

When this code builds the menu entry for a template, it computes ShowIndex by calling GetShowIndexInMenu(int.Parse(reportTemplateBasicDTO.TemplateID)). When it registers a template type, it passes Convert.ToInt32(typeDTO.TypeID) to MenuService.AddAuthMenuTree in both the StdAccount branch and the other branch. EAP templates carry GUID strings in TemplateID and TypeID, so both conversions throw a FormatException. That exception is what kills CreateTemplate for 002. The request URL and the menu/tree IDs already use the IDs as strings, so only these numeric arguments are a problem.

I considered giving EAP its own menu code, or mapping GUIDs to numbers somehow. Both are heavier than needed. A GUID template is not in the TUFO template ordering anyway, so the simplest fix is int.TryParse with 0 as the fallback at all three call sites. For ShowIndex, a 0 template ID should make GetShowIndexInMenu place the entry last. I still need to check that it really does that for an unknown ID rather than throwing. For AddAuthMenuTree, a 0 number for GUID types is probably harmless, but I should look at what that parameter feeds. Numeric IDs still parse to the same values, so TUFO behaviour is unchanged. The out variable numbId lives in separate if and else scopes, so declaring it in each branch compiles.

Other parts of the change have to land alongside this one. The 046 code reads Name for menu and rights, so the EAP TemplateName must map onto Name. A test should pin that creating a GUID-keyed template now succeeds and that a menu code is stored on the EAP_ReportTemplateBasic row. It should replace the old expectation that creation rolls back.